Saving an attendance record fails with an error when the employee's assigned shift has a start or end time but no early-in or early-out threshold configured. Some shifts legitimately leave those thresholds blank, and users should still be able to record time in and time out for those employees. When the threshold is missing, no early-in or early-out tag should be computed and the save should go through. The missing-arrival and missing-departure errors should stay as they are. The same behaviour is wanted on every attendance screen that does this calculation.

Right now, when ATS_START_TIME is present, the code calls CalcualteEarlyIn with Convert.ToDateTime on ATS_TIME_EARLYIN without checking that column. The early-out path does the same with ATS_TIME_END and ATS_TIME_EARLYOUT. Convert.ToDateTime cannot take DBNull.Value, so a shift with no early-in or early-out threshold throws. The save then fails with a conversion error instead of a useful message, even though the shift itself is valid.

I'm keeping the outer checks on ATS_START_TIME and ATS_TIME_END exactly as they are. They still throw "Arrival time is missing in assigned shift" and "Departure time is missing in assigned shift". Inside each check I add a second guard that only calls the calculation when the threshold column is not DBNull.Value. When the threshold is null, _ATTENDACEScheduleSchema.EarlyInTag and EarlyOutTag are simply left at whatever value they already had, probably the schema default. I considered throwing a new "threshold missing" error, or substituting a default threshold such as the start time. I rejected both: the first still blocks the save, and the second invents policy the shift never defined. Skipping the tag is the least surprising choice.

The same pattern is copied across several attendance forms, each with its own dataset and time-picker names. Each one needs the identical guard, and one of them also needs braces added where its if had a single statement. Any other form that calls CalcualteEarlyIn or CalcualteEarlyOut still needs a check. A test should cover four cases. With a null ATS_TIME_EARLYIN the save succeeds and EarlyInTag is untouched. With both values present the tags are computed as before. A null ATS_START_TIME or ATS_TIME_END still throws the existing message. The early-out side should be covered the same way.